Two player flows have no end-to-end coverage in the quest tests. The first is editing carried items from the party screen before a battle: choosing a held item and a carry slot should put that item in the slot, show its name on screen, and let the player go back to the party screen. The second is the quest shop: it should fetch the quests for sale, show the chosen quest in its confirmation, and buy it with a quest ticket, which lowers the ticket count and raises that quest's purchase count. Without tests, either flow can break unnoticed.

The existing quest tests drive a TestGame with a scripted server. They reach the stages, tap rows, and check scene output such as the switch to AS_BattleScene. Nothing yet covers the item-edit screen reached from the party list, or the quest shop reached from the battle list's key button. Both touch shared state in AS_GlobalData, so regressions there would otherwise surface only in manual play.

For the item edit, I follow the path a player takes: Stages, tap row 1001, decline an assist through NoAssistClick, then EditButton on AS_BattleListPartyClass. The item buttons are created at runtime, so I don't rely on tap-by-name for the one I want. I find the AS_ItemButtonClass whose GetItemID is 2 and call EditButtonClick on it directly. Single is deliberate: if there are duplicates or no such button, the test should fail. Then I tap SlotSelect0 and check three things. itemCarryID[0] must be 2, the screen must read "Slot0/Name: Hi-Potion", and after BackButton, AS_BattleListPartyClass.instance must still exist. That last check catches a back button that tears down the party screen by mistake.

For the shop, I script replies for as_get_shop_quest_2 (one group, id 30, name 1005, count 0, countMax 3) and as_buy_quest_2 (questTicket 1). I seed systemItem.questTicket to 2 before opening the shop so the drop to 1 is visible. The confirm panel name should resolve name 1005 to "River Ford"; that mapping is probably in the test data and needs checking. The buy request must carry groupID "30" and useTicket "1". After the buy, the local ticket count should take the server's value of 1, and QuestInfoList[0].count should go from 0 to 1. That shows the client updates its list after buying instead of waiting for a refetch.

Both tests end by asserting Engine.Exceptions is empty, since UI code on these paths often logs a null reference without failing the step that caused it.